The empty byte array that the ASN.1 model classes use as a default field value is only reachable through an unclear name, ConnectionDefaults._IjC. Other shared members have the same problem: the FIPS switch, the PBES1 error code, and a buffer method. Anyone reading the OCSP request and response structures, certificate IDs or algorithm identifiers has to look up what that field holds before they can follow the parsing logic. The wanted outcome is that these shared defaults carry names that say what they are. No behaviour should change: every field should still start out as the same empty array.

Across this file, SingleRequest, the response types, Extension, CertificateId and AlgorithmIdentifier all set their byte[] fields to ConnectionDefaults._IjC. That includes IssuerKeyHash, RawEncoding, ExtensionValue, Signature, CachedTbsBytes, IssuerNameHash and SerialNumber. The same member is assigned to Parameters when an explicit ASN.1 NULL (tag 5) is read in AlgorithmIdentifier. The code there says it keeps that case distinct from absent parameters, which it stores as null. Nothing at these sites explains that _IjC is an empty array. In that last case the whole distinction depends on knowing it, so the name hides real meaning.

I plan to rename the member itself, to NoBytes, rather than add an alias next to it. An alias would leave two names for one value, and older call sites would keep the unclear one. The rename touches every reference. Besides this file, that means the signer info, attribute, key info, digest and payload classes, AsnReader and the PFX store. AsnReader also calls _WKA on its raw-data ByteBuffer, which becomes Put. In the PFX store, _tD becomes FipsEnabled, _uB becomes FipsPbes1ErrorCode and _ADB becomes FeatureUnavailableError. Those references belong to the same cleanup, so I do them together, and I search the project to catch any I missed. The names are ordinary members, so the compiler reports any reference that still uses an old name.

The main edge case is the NULL-versus-absent distinction in AlgorithmIdentifier. It must survive the rename unchanged: explicit NULL still yields the shared empty array, absence still yields null, and WriteWithTag keeps telling them apart. Because every field points at one shared instance, I also want to check that nothing writes into a default array in place. That would affect every object, but the rename does not change it either way. I don't change values, only names, so the PFX error handling keeps rethrowing the FIPS PBES1 code unchanged, and code 271 is still used for the wrong-password case.

A test should parse an AlgorithmIdentifier with explicit NULL parameters and one with no parameters, then re-encode both. Each should round-trip to identical bytes. A second test should check that a freshly built CertificateId or SingleRequest has zero-length, non-null byte fields.